The level-up fade in LevelbarController stores the faded alpha in a local named `lla`, which tells a reader nothing about its purpose. Other scripts are also getting meaningful local names, and this file should match so the fade logic reads clearly. Behaviour must not change.

In the level-up animation, the code moves `levelUpRenderer` toward the main camera with Vector3.Lerp. It then takes the material's current alpha, subtracts `Time.deltaTime*2*speedMultiplier`, and stores the result in `lla`. It copies the material color into `ccolor`, sets `ccolor.a` from `lla`, and writes the color back to the material. The next check tests whether the material alpha has dropped to 0 or below. The name `lla` is unclear, and the value is really the alpha after this frame's fade, so I will rename it `fadedAlpha`. The same kind of opaque-local cleanup is happening in CoinText, where names like `num`, `num2` and `can` are being replaced.

I am keeping this a pure rename. I could fold the subtraction straight into `ccolor.a` and drop the local, but that changes the structure for no real gain. The only two uses are the declaration and the assignment to `ccolor.a`, so nothing else needs to change. A test should confirm that the alpha falls at the same rate and still reaches the `<= 0` branch.